In the signature/drawing dialog, "Clear" wipes the pen strokes, but an uploaded image stays as the canvas background and is still what gets placed. So a user who clears and then draws gets the old image instead of their drawing. Clear should reset the canvas fully.

Today the clear button's handler only calls drawCanvas.Strokes.Clear(). The upload path sets uploadedImagePath and probably paints the image as the canvas background. A comment spells out that the image survives Clear and is what gets placed. Placement probably prefers uploadedImagePath when it is set, so strokes drawn after Clear are ignored. That is surprising for a button labelled Clear.

The fix is for Clear to also set uploadedImagePath to null and reset drawCanvas.Background to white. The local uploadedImagePath is declared further down, beside the upload button, so the clear lambda can't capture it yet. I'll move the declaration above the clear button and delete the later one. The upload handler then shares the same variable. A test should upload an image, click Clear, draw a stroke and check that the drawing, not the image, gets placed. It should also check that the background is white again.